The typed event stream's append methods, AsyncAppend and AppendAsync, refer to their helper body types by names that do not resolve, so this part of the library does not build. The same kind of name-resolution break is probably present in the vertex, edge and other typed API code. The code should compile again, with append behaving exactly as before.

AsyncAppend wraps an EventAsyncAppendBody in DefaultAsyncBuilder.Delay, so nothing is sent until the async is started and each start appends again. AppendAsync passes an EventAppendTaskBody to TaskBuilder.run, which starts work on call and takes the optional cancellation token. Both reach these types directly under AgensGraphHelpers. They probably sit inside a nested CypherTemplates scope, which would explain why the names do not resolve. The vertex and edge create methods refer to their body types the same way and need the same fix.

I will write the full path AgensGraphHelpers.CypherTemplates.X at each call site. A using static import would also work, but it could leave short names like Operators ambiguous, and that same ambiguity is why DefaultArg calls elsewhere need their full name. Only type names change: constructor arguments, the Delay-versus-run choice and the metadata parameter stay the same, and metadata is still not passed on. A test should check that the project builds, that AsyncAppend appends only when started and again on each start, and that AppendAsync appends at once.